Two problems show up once a long-running job has finished. Calling Wait on it can still sit out the whole timeout instead of coming back at once. Its results, including progress value and operation, also do not survive a DataContract round trip. Clients polling finished jobs need both to work.

In LongRunningQueue's wait path, when no new progress has been recorded since the last query, the code falls into the else branch. It then calls progressEvent.WaitOne(timeout) even if the task has already completed. A client that waits on a finished job therefore blocks for the full timeout. I want to guard that branch with this.task?.IsCompleted == false, so that a completed job returns immediately. While there, the taskTTL cleanup should use this.tasks?.TryRemove, because the dictionary may be gone by the time the delay expires. Separately, LongRunningJobProgress exposes Value and Operation as get-only properties marked [DataMember]. The DataContractSerializer probably cannot set them on deserialize, so they need private setters.

The test extends the finished-job case in two ways. It checks that Wait returns Finished in under 5 seconds. It also round-trips the finished results through a DataContractSerializer and asserts that progress value 40, operation "Loading" and results "done" are preserved.